When a push notification arrives, pages that are not on screen still react to it. The alerts tab sitting behind the news page, and news detail pages that have already been closed, each fire their own request for alerts. A push should lead to exactly one alerts request, made by the visible page, so stale pages stop hitting the server.

The app probably subscribes each page to the push event when the page is created and never unsubscribes. That would explain the behaviour. When the user switches from the alerts tab to news, the alerts page keeps listening. When a news detail page is opened with "tap Headline 01" and closed with "tap <", its handler also stays alive. Each push then runs every handler, and each handler fetches alerts. The fix I have in mind is to subscribe when a page appears and unsubscribe when it disappears, rather than checking for visibility inside each handler. That makes the page lifecycle decide who listens. Closed pages also stop being kept alive by the event source. I still need to check where the subscriptions are set up now.

In the existing push test I will first post a news item so there is a headline to open. Then I open that headline and close it, redirect Console.Out while doing one push, and count the "GET /api/Alerts" lines, expecting exactly one. The short sleep is there because the test server logs a request only after it has answered it.